When the controller reports that the EEPROM write is finished, the tool shows the "Writing to EEPROM finished" message, but the write request is never actually cleared. This happens on several controller pages. Once completion is seen, the request should be reset, so the controller is not left with a pending write request.

Right now, when bit 0x0200 of the status value read through m100Variables[0] is set, the code calls SetMaskValue(0x0000, 0, 3). The comment admits what that does: with mask 0 and value 0, register 3 is written back exactly as it was read. Nothing gets cleared. The request bit is bit 0 of register 2, so the call has to target that register with mask 0x0001 and value 0. That clears only the request bit and leaves the other bits of register 2 alone. Clearing the whole register would also knock out unrelated bits, so the narrow mask is the better choice.

The same wrong call shows up in the other pages' EEPROM-finished handlers, and they need the same fix. One of their comments claims register 3 clears the request, so that comment needs correcting too.

A test should check that after completion, register 2 is written with bit 0 cleared and its other bits unchanged, and that register 3 is not touched.